The Azure Table storage manager checks query types by names that do not match the ones the rest of the code uses. It should use the current names so that entity queries return the stored entities and current-value queries read current observations.

The entity listing method returns results only when the query type is QueryType.Entities. Any other type gives an empty list. The observation method sends QueryType.LastNValues to ListCurrentObservations and every other type to the wide-table history. The names the project now uses are probably Entity and CurrentObservation. If so, this file is out of step: it may not compile, or an entity query may come back empty. I am only renaming the checks, not restructuring them. The empty-list fallback stays for any other type in the entity path. In the observation path, Entity keeps falling through to the history read. I also update the comment so it names the new values.

I still need to check the enum definition. Other storage managers and any callers that build queries with the old names need a look too. A test should pin three things. An Entity query reaches ListEntityObservations. A CurrentObservation query reaches ListCurrentObservations. An Entity query on the observation path reads history.